The code that handles password categories is hard to read because of its names. The refresh callback is called RefreshItemsCallbackFn3, and the code that fills the category combo boxes uses local names such as arrayConditions and stCategoryConditions, which have nothing to do with categories. There is also a struct instance that is created and then overwritten at once. I want the names to say what the code does, with no change in behaviour, so the code is easier to maintain.

RefreshItemsCallbackFn3 reloads the password category lists and keeps the category that was selected before. If it fails, it reports error 1366. The "3" in the name only echoes the category type number passed to frmCategories, so the name says nothing useful. I'll rename it RefreshPwdCategoriesCallbackFn. The form code that creates frmCategories and sets RefreshItemsCallback3 must point the delegate at the new name, or the build breaks. That code still passes a literal 3, so I'll switch it to the matching enCategoryType value. I need to check for any other references to the old name.

In PopulatePwdCategoriesList, the list returned by GetCategoriesList is held in arrayConditions, and each entry goes into stCategoryConditions. That struct is declared, given a new value, and then reassigned in the loop. I'll rename these to arrlstCategories and oCategory and merge the declaration with the initialisation. The rest should behave exactly as it does now. Both combo boxes are still cleared before they are filled, so repeated calls never duplicate entries, the two stay in the same order, and an empty list still leaves both boxes empty. The catch block is unchanged. While I'm at it, I'll apply the same cleanup to the related forms: remove allocations that are overwritten straight away and give locals clearer names. A test should confirm that the category combos fill in the same way as before and that the callback still runs when frmCategories closes.